Reading a date that is in one of the save formats (or ISO 8601) still consults the current thread's display settings, even though that text never needs them. On a new thread this ties ordinary parsing to thread set-up it has nothing to do with, and it gets in the way of the thread taking its time-zone minutes from the setting in force when it first needs them. Parsing save-format text should not depend on thread display information. The tests should pin an exact offset on a fresh thread rather than comparing against whatever the global default is.

Today `doParse` builds one format array holding the save formats, the three display formats and `c_ISO8601Format`, then makes a single `TryParseExact` call over it. The display entries come from `doGetDisplayDateFormat()` and its two siblings, which use the thread's separators. Because the array is built up front, every parse calls those getters, even for plain "yyyyMMddHHmmss" text. So simply constructing a `UTCDateTime` from save text on a new thread probably sets up or reads thread information too early, or at least needlessly.

I'll split the parse into two passes. The first tries the save formats plus ISO 8601, which need no thread data, and returns on success. Only if that fails do I build the display-format array and try it. The alternative of keeping one array while making the getters cheaper or cached would still couple save-text parsing to thread state, so ordering is the cleaner fix. ISO 8601 now comes before the display formats. That only matters if some text matched both, and with the display formats using separators that is probably not a real overlap. A null input still falls through as before.

The existing test checks that the local offset equals whatever `UTCDateTimeTimeZoneMinutes` currently is, on the test thread. I'll rename it to `LocalTimeUsesTheThreadTimeZoneMinutes` and make it concrete. It saves the setting, sets it to 540 and runs the work on a fresh `Thread`. That work parses "20240131233000", takes the display local text and `SaveLocalDate`, and parses the display text back as local. The setting is restored in a finally block, and any exception is captured so it fails the test instead of being lost on the worker thread. The test then asserts "2024-02-01 08:30:00", "20240201", and a round-trip `SaveDateTime` of "20240131233000".